The main menu has no way to start the tutorial, even though the menu art has a spot for it and a tutorial level exists. Tapping that area should start a tutorial battle: the player's soldier against a dummy, on the tutorial level. Separately, the online battle setup still uses the old local/remote player kinds, which the player-type enum no longer has, so this code must follow the enum.

Right now the main menu's GUI group ends with no control covering the tutorial area, so there is no way in. I'll add an invisible button over that rect, styled like the other menu buttons, that plays the click sound and builds a battle config by hand. The game type is Hotseat, since nothing goes to a server. The seed comes from the clock. There are two players: a Tutorial player named after the account login when a Connector exists, or "player" otherwise, and a Dummy player. Each gets its team from TeamBuilder.GenerateTutorialTeam. Then I call GameConfig.RandomizeColors so the colours stay distinct, the same as in other battles.

I look up the level by its scene name, "Tutorial", instead of hard-coding an index, so reordering LevelConfig.Levels won't break it. If no level matches, FindIndex returns -1. MenuLoading then just draws no image, but the load itself would still fail, so a test should check that the index is found. I also need to check that Account.instance is set whenever Connector.instance is.

In the network setup, the player matching this account's id becomes Host and the other becomes Mirror, because the enum now has those names.